Importing a CSV file that is completely empty crashes the documentation equipment import, because reading the header throws and nothing catches it. An empty file should instead be rejected through the normal CSV validation path, like any other invalid file, so the user is not met with an unhandled exception.

After the user picks a file, the code reads it with File.ReadAllLines and builds csvContent by splitting each line on commas. It then takes the header from csvLines[0]. For a zero-byte file, ReadAllLines returns an empty array, so indexing element zero throws. The existing comment says so, and no handler surrounds this block.

The smallest fix is to check csvLines.Length and use Array.Empty<string>() for the header when there are no lines. Both csvContent and header are then empty, and ValidateCsvData gets to reject them. I choose this over an early return or a separate message box because invalid files already go through that one validation path. I still need to confirm that ValidateCsvData really returns false for an empty header and empty content rather than indexing into them itself. I also need to update the comment. The comma-splitting problem with quoted fields stays as it is. A test should feed an empty file and expect validation to fail without an exception.